The `id` column on this LINQ to SQL entity isn't marked as the primary key, so the DataContext can't properly track, update or delete rows of this type. It also re-reads the identity value after every submit. It should be treated as the table's key and only synced back after inserts.

Right now the `id` property's ColumnAttribute declares it as database-generated with a BigInt identity column and `AutoSync.Always`, but it has no `IsPrimaryKey`. Without a key member, LINQ to SQL probably treats the entity as read-only for change tracking. Updates and deletes can't build a WHERE clause, and identity caching has nothing to key on. `AutoSync.Always` also makes the context refresh `id` after every submit, updates included. That is pointless for an identity column that never changes after insert.

I'll add `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`, which is the usual pairing for an identity key. I'll keep the storage field `_id` and the DbType as they are, and update the summary comment to match. Other mappings or associations that reference this key may need a look. A test should insert an entity and check that `id` is populated, then update and delete the same instance and check both succeed.